The PID temperature-controller drivers are hard to read and search. Private helpers carry misspelled names such as ReadSigment, IsStanbyTemperture, WriteProgroum, DelProgroum, RunProgroum and WirteProgramRepet, and "sigment" is spelled wrong throughout. Locals are cased inconsistently, and there are leftover unused imports, dead locals and needless temporaries. The scale factor of 100 for volts is a bare literal. I want these drivers cleaned up so names are spelled correctly and read consistently. The frames sent to the devices and every returned value must stay exactly the same.

The driver reads PV, SP and output power through ReadCmd and tracks the program through ReadSigment, ReadRemainTime and IsStanbyTemperture. It uploads programs with DelProgroum, WriteProgroum, WriteStartTemp, WirteProgramRepet and RunProgroum. The logic works, but the names are misspelled, and the same misspellings ("sigment", "Temperture") repeat in the sibling PID drivers. Anyone searching for "segment" misses these methods entirely. Locals like RemainTime, RunOrEdit1 and cmdYCbz look like members or mean nothing. cmdYCbz is the end-mode frame according to its own comment, so I'll call it cmdEndMode.

I'll make this a pure rename and tidy pass with no behaviour change. All the renamed methods are private: ReadSegment, ReadRemainTime's segment parameter, IsStandbyTemperature, WriteProgram, DelProgram, RunProgram and WriteProgramRepeat. Their only callers are inside the class, in the status-read path and in Send, so I can update them in place. The public overrides ReadPv, ReadSm and ReadPow keep their signatures. I'll still fold their `bool ret = ReadCmd(...); return ret;` into a direct return. The sibling drivers carry the same misspelled private helpers, and I'll rename those the same way so the family stays consistent.

I'll also remove dead code. The `using System.Text` is unused here. Send allocates a 128-byte cmd buffer it never touches. The heat/cool volt writer declares `int ret = 1` that nothing reads. In the voltage-map search, nIndex, nRow and nCol are computed and dropped. That last one calls IndexOf on the list, which only costs a lookup and has no side effect, so removing it doesn't change which item becomes curVol. I'll collapse ParserData to return the signed short directly; the implicit widening to double gives the same value, so 0xFF 0xFE still yields -2. The PV-style parse becomes `ParserData(recvBytes) / 10.0`, which is the same arithmetic as before. `System.Convert` becomes `Convert`, since `using System` is already present. Before I do that I need to confirm nothing in the class hierarchy defines a member named Convert that would shadow it.

The volt multiplier of 100 becomes _hundredFactor. PidUp55A currently declares its own private `_hundredFactor = 100`. The cleanest fix is to probably move that up so both drivers share one value, and drop the per-class copy. Whatever I do, it must stay an int equal to 100, or the bytes for a given volt change. A volt of 13 must still go out as 1300, which is 0x05 0x14.

Edge cases to watch: ReadRemainTime must keep its signed 16-bit read of reply bytes 3 and 4. It must also keep the loop starting at segment + 1, the avgRemainTime/RunningIndex check, and the zero outputs when there is no program or PidSpendTotalTime is not positive. In IsStandbyTemperature, `segment <= 0` and a null mPidSendData must still return -1 before any indexing. WriteProgramRepeat must still clamp a negative RunningTimes to 1 and store it back. It must also keep the send order: end mode, then segment count, then repeat count. All the frame byte arrays and CRC calls stay untouched; only the variable names around them change.

Tests should pin behaviour rather than names. ParserData should give -2 for 0xFF 0xFE. The volt frame for 13 should carry bytes 0x05 0x14. ReadRemainTime with segment 1, sendTimes {10,20,30,40}, a device value of 5 and a total of 100 should give passTimes 25 and remainTimes 75. IsStandbyTemperature with temps {20,50,50}, times {10,30,60}, total 100, segment 2 and remainTime 5 should return 1. It should return -1 for segment 0. The upload sequence should emit identical frames in the same order.